The golf hole's accessor for whether the ball is in has a misspelled name, `GetHolin`, and several local variables in the scoring and wind code have meaningless names like `temp` and `value`. This makes the code harder to read and search. The accessor should be spelled correctly everywhere it is used, the locals should say what they hold, and behaviour should not change.

`GolfHole.GetHolin()` just returns `isHoleIn`, and its misspelling appears at every call site. Within GolfHole, the hole-in counting loop uses it. HoleManager uses it to decide whether to show a marker for an unscored hole. I'll rename it `GetHoleIn` so it matches the field. Because it is public, every caller has to move in the same step. The two in these files are known, but other scripts probably call it too, and I still need to search the project for them before the code will compile. I'm doing a straight rename rather than a forwarding alias, because keeping the typo alive only spreads it further.

While I'm here, in the coin reward `temp` becomes `playCount`, since it holds `GetPlayCount()` for the selected stage. In HoleManager's wind code, `value` becomes `emissionRate`, since that is what it is passed as to `SetEmissionRate`. The arithmetic stays as it is: the floor at 0 for gold and the mapping of 0 to 1 for emission are unchanged. No new logic means no new test. The check is that the project builds and that hole-in counting and marker display behave as before.